The map lookups that find a facility, block or covering piece by cell position, and the routine that clears obstacle blocks when an obstacle is removed, are called often. Each call probably creates short-lived garbage, which adds to garbage-collection pauses on devices. These paths should allocate nothing per call. They must still return exactly what they return today: the first match in list order, or null when nothing matches. Obstacle removal must still drop every overlapping block on the same row and keep the rest in order.

Today GetFacilityData, GetBlockData and _FindCover all call List.Find with a lambda that captures x and y. BlockOnRemovalObstacle calls RemoveAll with a lambda that captures pos and pObstacle. A capturing lambda probably costs a closure object and a delegate on every call. That is the garbage I want gone. The caching trick does not help here, because the captured values change from call to call. A position-keyed dictionary would remove the scan entirely. It would also need upkeep wherever facilities move, rotate or get added, which is far more risk than this calls for. A plain loop over the list is the smallest change that removes the allocation.

For the three finders I iterate with foreach, return the first element whose condition holds, and return null otherwise. That matches Find's first-match-or-default behaviour for a reference type. The conditions stay character for character the same. They are exact position equality through FacilityBlockPos's == operator, and for the cover test the same row plus pos.x <= x < pos.x + _GetBlockSize(f), so the right edge stays exclusive. GetFacilityData keeps its bCover branch, which delegates to _FindCover. Constructing a FacilityBlockPos inside the loop is probably a value type, but I should confirm it does not allocate. If it does, I'll hoist it out of the loop.

For the removal I walk m_pObstacleBlockList backwards and call RemoveAt on every match, so the indices I have not visited yet stay valid. The overlap test is unchanged: same row, f's start before the obstacle's end, and the obstacle's start before f's end. Removing every overlapping block still happens, and the survivors keep their relative order. Repeated RemoveAt is quadratic in the worst case where RemoveAll is linear, but these lists are small.

The same lambda-based lookups exist in the facility item manager and its parameter parsing, so I'm converting those in the same way. I'll also scan the rest of the project for similar hot-path lambdas. Tests should cover several cases. A hit and a miss for each lookup, including an empty list. A cell exactly at x == pos.x + size, which must not count as covered. Two candidates where the earlier one must win. An obstacle overlapping several blocks where all of them go and non-overlapping ones on other rows stay.